On Android, text typed into single-line PDF form text fields sits at the wrong vertical position when the document is zoomed, so it does not stay centred in the field. Separately, the entry keeps a global layout listener on the activity's window after its handler is swapped or released. Text should stay centred at any zoom, and the listener should not outlive the platform view.

In OnHandlerChanged, for a non-multiline textFieldWidget the top padding of the EditText is set from (Bounds.Height - FontSize) * PageSizeMultiplier / 2. The bounds height is in page units and needs scaling, but FontSize is probably already the zoom-scaled on-screen size. So scaling it again by the multiplier gives the wrong offset whenever the multiplier is not 1. I want to scale only the height and then subtract the font size: (Bounds.Height * PageSizeMultiplier - FontSize) / 2. At multiplier 1 both formulas agree. If the field is shorter than the font, the value can still go negative, as it can today.

The class holds a _layoutListener, probably attached to the activity's DecorView ViewTreeObserver elsewhere in the class. Nothing removes it when the handler changes, so the old view stays referenced and its callbacks keep firing. I'll override OnHandlerChanging. When the old handler is an EntryHandler, I'll take its PlatformView context as an Activity, remove the listener from that window's observer, clear the field, and then call the base method. Using the old handler's context matters because the current one may already be different. A test should check the padding at a multiplier other than 1, and that the listener is detached after the handler is set to null.